Comparing a not-a-number integer through the untyped CompareTo(object) gives inconsistent answers. Against a number it claims NaN is larger, and against another NaN it says "less". It should order exactly like the typed comparison: NaN is the least value and equals NaN, so sorting stays consistent.

Today NotANumberInteger.CompareTo(object) returns 1 for anything that is not a NotANumberInteger. That includes null, but it also includes a NormalInteger, so NaN ranks above a real number, which contradicts its own comment that NaN is the least value. For another NotANumberInteger it returns -1 instead of 0. The code assumes there is only one instance, so it never expects to compare NaN with itself. The typed CompareTo(IInteger), as its documentation describes it, already has the intended rule.

So I would not patch the type tests here. I route the object overload through CompareTo(obj as IInteger), the same pattern NotANumberDecimal uses. Null and non-IInteger objects then both arrive as null, and the null case needs a check in CompareTo(IInteger): it should probably still return 1. Tests should pin down that NaN against a NormalInteger gives -1, NaN against NaN gives 0, and NaN against null gives whatever the typed overload gives.